When a query result is loaded into a DataTable, the data reader is never disposed. Its resources stay held until garbage collection, and an exception during loading leaves it open. The reader should be released as soon as the table is built, even on failure, in every database helper.

Right now the MySQL helper calls command.ExecuteReader(), builds a DataTable with an invariant locale, calls dataTable.Load on the reader and returns the table. Nothing ever disposes the reader. Load reads it to the end, and the old comment says so, but reading to the end is not disposal. If Load throws partway, the reader stays open under the catch for MySqlException. The SQLite, ODBC, Oracle and OleDb helpers follow the same pattern, so they need the same fix.

I'll wrap the reader in a using block and return the table from inside it. The reader is then disposed on both the normal path and the exception path, and the existing catch still sees the MySqlException. That beats an explicit Close after Load, which would be skipped if Load throws. The locale settings stay as they are. Each helper keeps its own culture: invariant for MySQL and SQLite, current culture for ODBC, Oracle and OleDb. A test should check that the returned table still holds every row after the reader is disposed, and that a failing query still reaches the existing error handling.